The roulette panel's spin animation and sector lookup carry small pieces of clutter. There is a redundant integer cast, a temporary variable named `factorDeth2` that says nothing about what it holds, and a local that exists only to be returned. The code should read plainly while keeping the pointer motion, the sector-change detection and the returned sector index exactly as they are now.

In the spin update, `curPart` divides `(int)(offset + disanceLoop / 2)` by `(int)disanceLoop`. `disanceLoop` is already an `int` (45), so the cast does nothing and only suggests a float is involved. I drop it. The division stays integer division either way, so `curPart` and the `curPart != _curPart` check behave as before. The dead-zone curve result is stored as `factorDeth2`, which reads like a second version of `factorDeth` rather than the curve output. I rename it to `dethZone` and update both uses in the `Mathf.Lerp` call: the 0.7 clamp on the start position and the 0.5 clamp added to `factorMove`. The clamps and their order stay untouched, so the pointer position is identical. I keep the existing `deth` spelling so it matches `pimpDethZoneCurve` and the surrounding comment.

In the prize lookup, `preSector` is assigned from `listPrize.IndexOf(prize)` and immediately returned. Returning the call directly is clearer, and the not-found case still yields whatever `IndexOf` gives. This is the same kind of tidying going on in sibling UI classes, such as dropping casts on `Instantiate` and inlining single-use locals. No behaviour changes, so a test only needs to confirm that spin positions and the returned sector index match before and after.